The user option to show the dock at Revit startup has no effect: the dock's pane shows or stays hidden regardless of the setting. Once Revit's UI is up, the pane should be shown when the option is on and hidden when it is off, so users get the startup layout they chose.

Right now OnApplicationInitialized only wraps the sender in a UIApplication and stores it on UIApplicationModel. Nothing consults SettingsModel.User.RunDockOnRevitStartup, so the pane keeps whatever state Revit last had. This handler is the first point where a UIApplication exists and the registered pane can be looked up, so I'm acting here rather than during startup registration. I keep the new UIApplication in a local, look up the pane with the dock's GUID from ConstantsModel.SmartRevitDockGuid, and call Show or Hide depending on the option. GetDockablePane can throw if the pane was never registered, and a failure here shouldn't break initialization. I swallow that so the model assignment, which happens first, still stands.

A theory test should cover both values of the stored visibility setting, written to the registry entry the options read. Register a pane and start it in the opposite state. Then raise the startup events and assert that pane.IsShown() matches the option. That proves the pane is actively toggled and isn't just left at its default.